The AppSettingsStore path getters have names that don't match what they return. The getter that XbrlEditorForm uses as its fallback schema path reads as a log-file path, and others read as cache, backup, database or alt-config paths. Each getter should be named for the file it actually points to, so callers are not misled.

When templatePath is empty, XbrlEditorForm falls back to AppSettingsStore.GetLogFilePath() and passes the result to LoadSchema. That path is the entry schema, not a log file. The same confusion runs through the other getters. GetCacheFilePath is the template schema and GetBackupFilePath the alternate schema. GetDatabasePath is the input workbook that ReportBuilder2 copies and opens in Excel. GetAltConfigPath is the uploader that InfoDialog launches, and GetDefaultHostName is the company database file name that Program looks for in each extension folder. I'm renaming each getter to match its role and leaving the StringTable lookups untouched, so every call resolves to the same path as before.

A thin alias over the old names would leave the confusion in place, so I'm doing a straight rename. That means updating every caller together: this form, ReportBuilder2, MainForm, InfoDialog, Program, AppSettingsStore's own ReadConfigText and the test helpers TestFiling and WorkbookTests. The existing tests should keep passing, because they still load and validate against the same files.